The account-creation command uses locals named `nsCreate` and `accName` for the namespace and account name returned by `catalog.ResolveAccountForWrite`. These names are awkward and inconsistent with the rest of the code. The goal is clearer, consistent naming so the code reads plainly and is easier to maintain. What the command does, writes, and prints to the user must not change.

In the account creation path, I destructure the result of `catalog.ResolveAccountForWrite(name)` into `nsCreate` and `accName`. I then use them to build the qualified name, check `Accounts.ContainsKey` to warn about a replacement, and write the `AccountConfig` into `Config.Config.Accounts`. After that I save, store the `AccountCredential`, and print the directory in the final diagnostic. The "Create" suffix adds nothing, and the abbreviation doesn't match the full words used elsewhere. I'm renaming them to `ns` and `accountName`, which fits the same naming cleanup I'm doing in `PolicyRule.OperationsKey` and in the `NamecheapDns.SplitDomain` tuple element names.

This is a pure local rename, so I leave the control flow, the French diagnostic messages, and the `ExitCodes.Success` return exactly as they are. I need to update every use within the method, including the interpolated `{ns.Directory}`. I should also check that no other local in this method is already called `ns` or `accountName`. No new test is needed. Existing coverage of account creation should still pass unchanged, confirming the same config entry, credentials, and output.